Several menu tests reach past the UI and call component methods directly. For example, one test builds a fresh object and calls its scene-switching method. So nothing shows that a player can actually get back to the menu. Separately, the rewind path of the audio ad is never covered. The tests should drive the real buttons and check that a rewind followed by the clip ending still finishes the ad properly.

In the menu test, going back to scene 0 is done by creating a throwaway GameObject, adding a SceneSwaper and calling NextScene. That proves the script works but not that the game scene offers a way back. The scene builder will now give the game canvas a "MenuButton" wired to a SceneSwaper, so the test should use Click("MenuButton") instead. If the button is missing or wired wrong, the test then fails. This matches how the other tests are moving from direct calls to clicks, such as the resurrect, scroll and reward buttons.

For the ad, the test currently covers play, pause, resume and stop only. I want to pin down the state after a rewind tap when the clip then ends. I put adman into AdmanState.Rewind, stop the source and step the engine. The state should land on PlaybackCompleted and must not stay stuck in Rewind. I then call Play and Stop again, so the existing check for PlaybackStopped still holds after completion.